The scene-building helpers are duplicated across the partial Scenes class: each scene layout carries its own copy of making an inactive object, a text label or a fade overlay, under different names. I want one shared set of builders that every layout uses, so the copies cannot drift apart and a new scene can be laid out from the same pieces.

Right now this file defines Inactive and Label for itself, and the title-style layout builds its fade overlay inline: an Image named SceneFader under the canvas, cleared to transparent black, with a SceneFader component whose fadeOutUIImage points back at that image. Other layouts do the same work under other names, such as TextLabel, BoardText and BoardAsleep. Because the class is partial, all of these copies live in the same type. I am moving Inactive and Label into the host file that already holds Obj and Blank, adding a Fader builder there, and deleting the local copies.

I am not keeping a thin wrapper per file, because that would leave the names scattered. Every caller of TextLabel, BoardText and BoardAsleep has to switch to Label and Inactive, and the host file now needs the TMPro using. One edge case: the shared Fader creates a root-level object named FadeOverlay, not SceneFader under the canvas. Anything that looks the overlay up by name or parent probably needs a look. A test should check that each built scene still has a single SceneFader, starting fully transparent, whose fadeOutUIImage is its own Image.